The message-scale animation in Poopy is hard to follow because its local variable names don't match what the tween uses them for. One is called targetScale but holds the starting scale. The other carries a static-style "s_f" prefix but is a per-frame local holding the change in scale. The names should say what the values actually mean, so the show/hide tween is easy to read and maintain. Behaviour must not change.

Each frame, m_fMessageTimer advances by a clamped, frame-rate-independent step. The code then picks two floats and an easing type and hands them to AnimationManager.Tween, which takes a start value and a change. When m_bMessageShow is set, the first value is MESSAGE_HIDE_SCALE and the second is MESSAGE_SHOW_SCALE minus MESSAGE_HIDE_SCALE, with ElasticEaseO. Otherwise the values are mirrored, with BackEaseI.

So "targetScale" is really the starting point, which reads as the opposite of its role. "s_fActualMessageScale" is a difference, not a scale, and its "s_" prefix suggests a static field where there is none. I'm renaming them to startScale and scaleChange, which matches the existing comment about Tween taking a start and a change.

I'm keeping it a pure rename rather than restructuring, for example into a single lerp between the two constants. That keeps the easing curves and arguments exactly as they are. Both variables are locals in this block, so nothing outside it needs updating. The same kind of misleading-name cleanup is going into MainLogic, LevelElement, RollingBackground and ScrollerBall. A test, or a quick check in play, should confirm the message still springs up when shown and shrinks back when hidden, with the same resulting localScale at equal timer values.